Every test class built on FreshStart in the PlayerLoop collection writes its own cleanup to keep state from leaking into later tests. The copies have drifted: some reset more, some less. Cleanup should be identical for all of them and impossible to forget in a new class.

Today BattleMenuTests and CoreTests each implement IDisposable. Their Dispose clears SceneManager.sceneBuilder, replaces UserDataSet.Save with a new UserDataSet, and sets RootManager.isStart to false. ScreensTests instead saves isStart in a field and restores it, and also calls GameDataSaveSet.Reset(). MapTests only replaces UserDataSet.Save. So what a later test inherits depends on which class ran before it. For example, after MapTests the scene builder and isStart are left as that class left them. That makes order-dependent failures in the shared PlayerLoop collection likely.

I'll drop Dispose from BattleMenuTests and the other three classes, and have FreshStart do one complete reset around each test. That reset needs checking for every piece: the scene builder, the save, isStart and GameDataSaveSet. I'd rather start each test from false than restore a captured value, since ScreensTests' NewGame sets isStart to true. A test should run a class that leaves a scene builder and a started game behind, then confirm the next class starts clean.